If a partner's area has no product placed in it (the slot in UsedProducts is null), CanAdd currently fails instead of treating the area as free. An empty area should behave like an idle one: the partner is accepted when it is one of that area's options.

In the private CanAdd(PartnerInArea), I find the area index from the partner's address and read UsedProducts at that index. Then I call IsInactiv(product, SubSystems[areaIndex].Products) to decide whether the area is idle. When the slot holds null, that call gets a null product. The non-idle branch would also call product.Equals on it. I still need to look at IsInactiv to confirm how it handles null, but an empty slot is plainly not an occupied area, so the evaluation should not depend on that.

The smallest fix is to count a null product as idle before IsInactiv is called. Short-circuit evaluation then skips that call, and because the non-idle branch is never reached, product.Equals is skipped too. The option check via CheckOption stays as it is. I also update the summary comment to say "nothing or only its idle first option." A test should set UsedProducts[0] to null and assert that CanAdd still accepts an ExtensionModule for the area, alongside the existing idle and occupied cases.